The code that reads HEC-RAS results is hard to follow because several variable names say the wrong thing. In the river/reach/node walk, the river count is called `nReaches` and the per-river reach count is called `numNode`, so a comment has to warn readers that it is "not a node count". The node output reads also carry casts that look unnecessary. The same kind of misleading name shows up in other files. I want these names to match what they hold and the needless casts dropped, with no change in behaviour, so the code can be maintained without misreading it.

Right now the read routine opens the project, gets the profiles, and calls `Geometry_GetRivers(ref nReaches, ref riverName)`. That variable actually holds the number of rivers. Both loops over rivers, the counting pass for the progress bar and the main read pass, run `j0`/`j` from 1 to `nReaches`. Inside each loop, `numNode` is set to 0 and handed to `Geometry_GetReaches`, which returns the number of reaches for that river in it. The inner loop then runs up to `numNode`. The existing comment has to explain that `numNode` "gets back the number of reaches of that river, not a node count". That is a good sign the name is wrong, and it gets worse because a real node count, `nNode`, sits right beside it.

There is no functional bug here, only names that mislead. A reader sees `i0 <= numNode` and assumes a loop over nodes, or sees `j <= nReaches` and assumes a loop over reaches. Both are wrong, and that is exactly how someone ends up passing the wrong index into the 1-based controller calls. My fix is to rename the river count to `nRivers` and the per-river reach count to `nReaches`. I keep the -9999 initial value and the reset to 0 before each `Geometry_GetReaches` call, and I shorten the comment so it no longer needs the "not a node count" caveat. I am not restructuring the loops or pulling the double walk into a helper. That would be more than a naming cleanup, and it would make it harder to confirm that nothing changed.

The name swap needs some care, because `nReaches` already exists with a different meaning. I have to rename the old `nReaches` to `nRivers` everywhere first, then `numNode` to `nReaches`, so that no use ends up pointing at the wrong count. The uses to check are the declaration, the `Geometry_GetRivers` call, both outer loop bounds, both `Geometry_GetReaches` calls and both inner loop bounds. Passing `j0` and `j` by ref into `Geometry_GetReaches` does not depend on these names.

The three `Output_NodeOutput` reads into `valueAtUpNode` and `valueAtDnNode` each have a `(float)` cast. Removing a cast is only a cleanup if the value's type already fits the variable without it. If the call returned something wider and the variable were a float, the compiler would reject the line, but a clean build alone is not the whole check I need. I still need to look at the declarations of `valueAtUpNode`/`valueAtDnNode` and the interop signature, to be sure nothing starts converting in a different place. The try/catch blocks stay as they are, so a failed read still leaves -9999.

The same cleanup is being done in neighbouring code. Examples are `basicMode` becoming `totalNodes` in the other progress-bar count, `nTest` being folded back into `nProfiles`, `msgBox`/`rtValue2` becoming `recordsAffected`/`sql` in the archive writer, and `manningPoints` becoming `reachPoints`. Those are separate edits in separate scopes. Here I only need to make sure nothing outside this method uses the renamed locals, and since they are locals that should be true.

For verification, the thing to lock down is that behaviour is the same. On a project with more than one river, including a river with several reaches, the progress bar maximum from the counting pass should be unchanged. The node-by-node values for every profile should also be unchanged, including bridges and culverts where both upstream and downstream rows are read. Any node whose read throws should still come out as -9999. Comparing output before and after on the same plan file covers all of this.